The gyro screen crashes or loses its place when Android recreates it, for example after a rotation or after the process is restored. The fragment needs to survive recreation by the system and come back showing the same gyro instance it showed before.

Right now GyroFragment has only one constructor, which takes an int and stores it in _gyroInstanceId. When Android recreates a fragment, it uses a parameterless constructor. There isn't one, so restoring the fragment probably fails. Even if it didn't fail, the instance id would be lost, because it lives only in a field. In OnCreateView the code calls GetModel() before FindControls. That model lookup depends on _gyroInstanceId, so the id has to be correct before that call.

I'll add an empty public constructor. The existing constructor will also put pos into an Arguments bundle, reusing the ITEM_CHANGE_BROADCAST_ID_EXTRA_INTENT_LABEL key that the class already has. Then, just before GetModel(), I'll read the id back from Arguments, falling back to the current field value. The framework saves and restores Arguments automatically, so I prefer it to saving the id in OnSaveInstanceState. The null check covers a fragment built with the empty constructor and never given arguments. A test should recreate the fragment through the no-argument path and assert that it loads the model for the original position.